Terminals connected over the instant socket link misbehave in two cases. A terminal that connects but never identifies itself during the handshake is not reliably dropped. A terminal that answers a message with anything other than ACK stays in the service's list of open connections, so later messages keep queuing for a connection that is gone. Messages are also added from several threads while the timer drains them, and the per-terminal list can be changed concurrently. Failed handshakes should close the connection, disposed connections should leave the list, and receive errors should be logged.

The constructor runs a handshake inside a try whose catch is empty. When the read fails, for example a terminal that connects and then says nothing, nincserv is never set to 1, and execution goes on to the gepid check. Whether that connection is then closed depends on whatever state the failed read left behind, not on an explicit decision. I am setting nincserv to 1 in that catch, so any handshake failure takes the same path as a refused one: out1 = 1 and Dispose.

The tick handler drains kuldendoenk while kuldes, and the PING every 100 ticks, append to it. Those calls can run on different threads, and List is not thread-safe. I am locking kuldendoenk around the add, the read of the head item and the RemoveAt. The Send and the ACK wait stay outside the lock so callers of kuldes are not blocked during network I/O. The same applies to fm.azonnalisocketek. The constructor walks it backwards to displace an older connection with the same gepid and then adds itself, so that whole block goes under one lock on the list. The loop condition also gains a socket != null check, since Dispose probably clears the socket partway through a drain.

The main gap is cleanup. When a reply is not ACK, Dispose runs inside the loop, but the finally block calls timer1.Start() unconditionally. Dispose probably nulls timer1, so that call would throw, and the instance stays in fm.azonnalisocketek. I could remove it from the list inside Dispose. That path is also reached from the constructor before the instance was ever added, and possibly from the finalizer, so I am keeping it in the finally of the tick instead: if timer1 is null, the connection is finished and leaves the list under the lock. The empty catch around the receive now reports through fm.hiba with gepid, matching kuldes.

Tests should check two things. A client that connects and sends nothing gets a zero-byte read, meaning the server closed it after the handshake timeout. After kuldes delivers a framed message with STX and ETX and the terminal answers with a byte other than ACK, azonnalisocketek should become empty within a bounded wait, not immediately, because removal happens on the timer thread.